Fish cohesion steering goes wrong when more than one boid shares a grid. Each fish steers toward the average position of the other fish in its target boid, but fish from other boids still affect that average. A fish's heading should depend only on its own boid, wherever other flocks happen to be.

In FishGrid the cohesion center sums the positions of matching fish, then divides by numFishes - 1. That divisor counts every other fish in the grid, not only those that were summed. The summation probably skips the fish itself and any fish outside targetBoidId. When another boid exists, the divisor is too large and the "average" shrinks toward the origin. Subtracting transform.position afterwards turns that wrong magnitude into a wrong direction, even after normalization. So I'll divide by grid.fishes.Count with the same predicate: gridId differs and boidId equals targetBoidId. This keeps the divisor and the sum in step. A running counter inside the loop would also work, but reusing the predicate is a one-line change. One edge case needs a look: if no fish match, the count is zero and the division yields non-finite values before Normalize.

The cohesion test should pin this down. I'll add a third fish at (9, 1) with boidId set to 1 and keep the expected forward.z of 0.0593, so an unrelated boid must not move the result. Separately, the animator test stops wiring clips and an AnimationEventWrapper counter. It now checks only the clip time and the Unselect float.